Joints on the gradually weakening obstacle lose strength much faster than the weakenMin and weakenMax settings suggest, and when a joint breaks the nudge on the rigidbody fires only some of the time. Each step should weaken each joint once, and every break should get the nudge.

In the per-joint loop, a block destroys the joint, clears the reference and calls OnJointBreak(0). Right after it, the loop repeats the whole job. It increments numLivingJoints, skips if the joint is already null, subtracts another Random.Range(weakenMin, weakenMax) from breakForce and breakTorque, and breaks the joint again if either is at or below zero. Only that second copy calls _rb.AddForceAtPosition with nudgeForce. So a joint that survives the first pass is probably weakened twice per step. A joint broken in the first block still gets counted in numLivingJoints before the null check, and it never gets the nudge.

I'll drop the duplicate pass and move the nudge into the first break block, so there is a single weaken-and-break path. I still need to check that numLivingJoints is counted once elsewhere in the loop. The nudge reads connectedBody rather than the destroyed joint, so it stays valid after Destroy. A test should pin down a single decrement per step within the weaken range, and one OnJointBreak plus one nudge per break, with the nudge skipped when _rb is null.